The Surgeon's gas-explosion code and the gun's bullet setup carry redundant syntax: an explicit int cast on the layer mask, a vague `array` name, and a verbose delegate wrapper. I want these cleaned up for readability, with no change to gameplay.

The gas tick builds a damage type, then collects colliders with Physics.OverlapSphere around gasPoint within LGAS_RADIUS. It casts LayerIndex.entityPrecise.mask to int and stores the result in a local named `array`. The loop then filters hurtboxes by health component, team and the alreadyDamaged set. The cast is probably redundant: the mask is likely a LayerMask, which converts to int implicitly, so passing it directly should give the same mask. I still need to confirm the type before relying on that. Renaming `array` to `colliders` only makes the loop read better.

In the bullet-firing state, hitCallback is assigned through an explicit `new BulletAttack.HitCallback(...)` wrapper around ba.DefaultHitCallback. A method group conversion gives the same delegate, so I'll drop the wrapper. Nothing here changes behaviour. A check only needs to show that the gas still hits the same enemies and the piercing gun still forwards hits as before.